When registering while the server is unreachable, the login window says the chosen name is already registered. That is misleading, because the request simply failed. The user should instead see a connection error. Also, the "please wait" popup should not linger if a login answer arrives after the login window has been closed.

In the registration answer handler, every reply that is not a success falls through to the "Sorry, '<name>' is already registered" popup. That includes a null answer, which is probably what comes back when the request never reaches the server. I want a separate branch for a null serverAnswer that opens a GUIWindowPopupFail saying "Error\n\nPlease check\nyour internet connection!" with one "Ok" button. It needs to sit before the generic else, so the name-taken message stays only for real rejections.

In OnLogInServerAnswer, pWaitPopup.Close() currently runs after the mIsClosed early return. If the window is closed first, the wait popup is never dismissed. I'll close it before that check so every path closes it. A test should stop the server during registration and expect the connection message, not the name-taken text. Another test should cover closing the window while a login is pending.